The timesheet calculator models file no longer builds against the reorganised data model. It still refers to the driver activity class through a doubled qualifier. It refers to the foreign-country work time event as if it were a namespace. It imports several namespaces it does not need, some of which probably no longer exist. One reference to the driver contract reader model now resolves to the wrong namespace. The file should compile cleanly against the current layout, and timesheet calculation should behave exactly as before. Timesheet generation depends on this code.

This file defines `TimesheetCalculatorDriverActivity` and the calculator that loads a driver's activities for a timesheet. It names the activity type in several places: the `_originalType` field, the constructor taking a type and two times, the constructor copying from a source activity, the rest-based constructor that sets `Rest`, the `OriginalType` and `Type` properties, and the `List<...>` returned by `_activitiesLoader.LoadActivities`. Every one of these is spelled `DriverActivity.DriverActivity`. The file already imports `ObvoRa.DataModel.Containers.DriverActivity`, and that namespace now holds the `DriverActivity` class. Its `ActivityTypes` enum is used elsewhere as `DriverActivity.ActivityTypes.NoData`, and `DayActivity` in the same namespace uses it that way too. Through that using, a bare `DriverActivity` names the class. The doubled form reads as a nested member called `DriverActivity` inside the class, and that probably does not resolve.

The fix is to drop the extra qualifier everywhere and write `DriverActivity` and `DriverActivity.ActivityTypes`. I considered a using alias for the class, or a fully qualified name. Both are noisier than the plain form the imported namespace already allows. The plain form also matches how the neighbouring container code names these types, so I use it.

Next is `ForeignCountryWorkTimeTimesheetEvent`. It is imported as a namespace under `Timesheet.TimesheetEvents`. The reorganisation appears to make it a type in `TimesheetEvents` that holds the members this file uses. So the import becomes `using static`, which brings its nested and static members into scope and leaves the call sites unchanged. Importing the containing namespace would not be enough, because the code refers to those members without a prefix. I still need to check that nothing in the static import clashes with a name from the other usings.

The contract reader line writes `Models.Drivers.DriverContractReaderModel`. Inside `namespace ObvoRa.DataModel.Timesheet.Models`, the leading `Models` probably binds to `ObvoRa.DataModel.Timesheet.Models` before it reaches `ObvoRa.DataModel.Models`. That lookup then fails on `Drivers`. Writing `DataModel.Models.Drivers...` anchors it to the intended namespace. I don't use the `Drivers.Interfaces` import for this, since that would not reach the concrete model type.

Several usings look unused now, or point at namespaces that have moved: `Containers.DriverContracts`, the `WorkTimeModels` event models, `Projectable.SplittedTime`, `Timesheet.Abstracts` and `Timesheet.Details`. I remove them so the file depends only on what it uses. This is also where the risk lies. If anything in the unshown part of the file still uses a type from one of those namespaces, the build will tell me, and I will restore the specific import rather than guess. The storage classes change along the same lines, for example `VehicleSourceDriverActivity` now lives under `Containers.DriverActivity`. Other callers that construct `TimesheetCalculatorDriverActivity` with the old doubled name probably need the same edit and still need a look.

Behaviour should not change at all. The activity window still loads one day beyond each end of the period in UTC, the rest constructor still truncates its times, and `_originalType` still mirrors `Type` at construction. The main check is that the project builds. Beyond that, a test should pin down three things. Building a `TimesheetCalculatorDriverActivity` from a `DriverActivity` keeps its type as both `Type` and `OriginalType`. Building one from a day rest yields `ActivityTypes.Rest`. Changing `Type` afterwards leaves `OriginalType` untouched.